The team-selection info panel is still placed on the old Top UI layer, and it uses the old vertical anti-spill setting for its text field. Other overlay elements are moving to the OverHud layer and the resize anti-spill mode. This panel needs to follow so that it stacks with them and behaves like them.

Today Setup builds the InfoPanelView and adds it to UILayer.Top. It anchors the view top-left, makes TF single-line, and sets its AntiSpillType to Vertical. Cleanup removes the view from UILayer.Top. Other panels, such as the minifig collection info panel and the freemium bar modules, are being put on UILayer.OverHud. The freemium bar titles, which are single-line just like this panel's TF, are moving from Vertical to ANTISPILL_TYPE_RESIZE. If this panel stays on Top, it will probably stack inconsistently with the HUD overlays around it. It may also break outright if the old members are being retired, though that still needs a look.

The fix is to use UILayer.OverHud in both AddToLayer and RemoveFromLayer. Add and remove have to name the same layer, or Cleanup will not detach the view. I'll use ANTISPILL_TYPE_RESIZE because the freemium bar titles take that value in the same situation. A check should confirm that the panel appears above the HUD and is removed cleanly on Cleanup.